This dialog no longer builds against the ABPD-side helpers. Loading the UOM list passes a location value that does not match the location type the UOM loader now expects, and the bare MaterialManager name needs to resolve to the ABPD class. The dialog must compile and keep filling its unit-of-measure lists.

Right now the UOM loop calls DialogHelper.LoadUOMList(location, stepID, uomName) for each name in uomNameList, handing over location as-is. The loader probably takes an ABPDProjectNamesLocations now, while location here is still typed from the ALTAVAN side. I will cast it explicitly at the call site rather than retype the field, so the rest of the file stays untouched. If both types are enums, an explicit cast keeps the underlying number and not the member name. So I still need to check that every location value maps to the same meaning in ABPDProjectNamesLocations, or the wrong UOM set loads without any error.

The file also imports ApplicationALTAVAN, so an unqualified MaterialManager could resolve to the wrong class or be ambiguous. I will add a using alias that pins it to ApplicationABPD.MaterialManager instead of rewriting every use. I still need to check that every use works with the ABPD class's API. Sibling dialogs are moving their CultureHelper lookups off typeof(PureComponentDlg) in the same sweep.

A test should open the dialog for each location value and confirm that uomList holds the expected units, both localized and non-localized.